The sample game should build and run under MonoGame. Today it still imports the XNA GamerServices namespace, which MonoGame does not provide. With multisampling preferred, device creation should also succeed on a software GL driver, so porting the sample doesn't leave it broken.

The game constructor creates a GraphicsDeviceManager with PreferMultiSampling set to true and a back buffer of 800 by 600. It leaves the sample count for the platform to pick. Under MonoGame, preferring multisampling probably makes the GL window ask for the most samples it can get. A software GL likely can't honour that request, so device creation probably fails. I don't want to drop antialiasing entirely, so rather than turning PreferMultiSampling off I'll hook PreparingDeviceSettings and pin PresentationParameters.MultiSampleCount to 4, the count a software GL offers. I'll add a short comment so the magic number is explained.

The GamerServices using is dead weight here. I'll remove it from this file and from the other game files that import it. I'll also prune unused Farseer and Sample.data.XML usings where I come across them. A check should confirm the project builds without the XNA assemblies. It should also confirm the window opens with a multisampled back buffer and no device-creation error on a software renderer.